When I export to QIF, the year selector in the toolbar gets forced to a meaningless value partway through, no matter which export path I take. The year I had chosen no longer shows correctly afterwards. The export should leave the year selection exactly as I set it, so the displayed data stays consistent.

In the export routine, each branch sets TSC_annee.SelectedItem = 1 before the dialog about the period. That covers the branch that shows the label(457)/label(458) message, the branch that proposes the period from My.Settings.LastQif, and the branch that confirms the selected dates. The combo holds years, so the integer 1 probably matches no entry. Assigning it most likely clears or disturbs the current selection, and it may fire selection-change handlers that reload data for a year that doesn't exist. Nothing in the export uses the year combo. The period comes entirely from Choix_date1 and Choix_date2. So I'm deleting the three assignments rather than trying to pick a "correct" value.

A related issue is that setting SelectedItem to an Integer is fragile. Elsewhere in the project I'm switching the current-year initialisation to SelectedIndex via FindStringExact(Now.Year.ToString), both in the ensemble setup and in caisse. Other places that assign SelectedItem with a number probably need a look too.

A test should run each export branch and check that the combo's selected year is unchanged afterwards.